When several device settings are written in one call and the settings command checks the device's reply, it reports success or failure based only on the last requested setting. A mismatch in an earlier field, such as worklist key 1 or the calibration limit, is silently ignored. The command should report success only when every requested setting matches what the device returned.

After deserializing the reply into SettingsCommandData, the response check runs through each optional setting: worklist item key 1 and key 2, user calibration limit, user verification limit, silent mode, force-no-strict and scan-on-contact. It assigns Result directly in each non-null branch, so each comparison overwrites the one before. The existing comment admits that the outcome comes from the last requested setting. That means a wrong key 1 followed by a correct scan-on-contact still counts as success, which defeats the purpose of verifying the write.

I'll seed Result with true and AND each comparison into it. That keeps the branch structure and the skipping of null fields exactly as they are. I could return false early on the first mismatch, but accumulating leaves every check in place and is the smaller edit. One edge case follows: if no setting was requested, Result now ends up true. Before, it kept whatever value it had. Vacuous success seems right there, but callers may deserve a look. Tests should set two or more fields where an early one mismatches and a later one matches, and expect false. They should also cover the all-match case and the case with nothing set. The device-settings mapping that compares nullable bools against 1 gets corrected alongside this.